Structural parts misbehave when placed or moved. When a beam's span is worked out inside a room, the 90-degree type-3 parts that should stop it are looked up by the part's own attachment rather than by the room being measured. A part moved to a new room, or not yet attached, can therefore ignore that room's parts or be stopped by another room's parts. Separately, when a rotated part (90 or 270 degrees) snaps into a room corner, it ends up offset by the wrong amount. Both should respect the room and the part's actual orientation.

In the span-limiting code, once both limits on an axis are found (for example yLimit_L and yLimit_R are no longer at their float.MinValue and float.MaxValue sentinels), the method collects candidate parts with StructuralParts.FindAll, keeping those whose AttachId equals Model.AttachId. The comment says type-3 parts at 90 degrees in the same room can cut the span short. "Same room" should mean the room whose walls produced those limits, which is the local room. Model.AttachId is whatever the part was attached to before this calculation. During a drag into a different room, or for a part not yet attached, that is the wrong room or none at all. The part then either misses the obstacles where it now sits or clips against ones from the room it just left.

The fix is to filter by room.Id in both places, the x-direction pass and the y-direction pass. The loop that walks tempList and adjusts xpos or ypos stays as it is. I could update Model.AttachId earlier so the existing comparison works, but that changes the model's state as a side effect of a query and may run before the placement is confirmed. Comparing against the room in hand keeps the calculation self-contained.

The corner-snapping method has a separate bug. When pos is within underLimit of a room corner, it returns the corner moved inward by half the part's size, with the sign picked by which side of pos the corner lies on. It always uses Model.Size.X for the x offset and Model.Size.Y for the y offset. That is correct only when the part is unrotated. At 90 or 270 degrees the footprint is swapped, so a non-square part sits half a size-difference off the corner, overlapping one wall and leaving a gap at the other.

I will work out the orientation once, before the loop over rooms. When Model.Angle % 180 == 0, halfX is Size.X/2 and halfY is Size.Y/2; otherwise the two are swapped. All eight return branches across both wall-list cases then use halfX and halfY. underLimit stays as it is, because its formula is symmetric in X and Y and rotation does not affect it. This assumes angles are multiples of 90. Any other angle would be treated as rotated, which is only a rough approximation. Negative angles such as -90 still give a nonzero remainder and count as rotated, which is correct. Square parts are unaffected, so only rectangular parts will show a difference.

For tests, I want a rectangular part, say 0.4 by 0.8, snapped to each of the four corners of a rectangular room at angle 0 and at angle 90. The test should assert the returned centre is exactly half the footprint away from both walls in each orientation. For the span logic, I want two rooms, each holding a type-3 part at 90 degrees, and a beam whose Model.AttachId points at the first room but is evaluated in the second. The span should be cut only by the second room's part. Other callers that filter by Model.AttachId probably deserve a look too.